When records are created through the shared Create helper, DeleteMark and EnabledMark stay null unless the caller sets them. Queries that filter on these flags then miss the new rows. New records should default to not deleted and, when a key is generated, to enabled. Values the caller already set must be kept.

Today the Create helper in the ToolEntity namespace fills in CreateDate, CreateUserId and CreateUserName through SetValue. When isKey is true it also locates the property marked with KeyAttribute. It never touches DeleteMark or EnabledMark. Callers such as the sale-rate add-fee save path call CommonMethod.Create with isKey true and then save the entity directly, so those flags probably reach storage as null. Lists that filter on DeleteMark = 0 or EnabledMark = 1 would then leave the new rows out.

I'll default each flag only when its current value is null, by reading it through reflection first. That way a caller who deliberately sets EnabledMark = 0 keeps that value. DeleteMark gets 0 on every create where it is still null. EnabledMark gets 1 only when isKey is true, to match the insert-with-generated-key case. Entities that lack these properties need no special handling: GetProperty returns null, and I'm assuming SetValue ignores a property that doesn't exist, which I still need to check. Tests should cover null flags getting the defaults, preset values being kept, and isKey false leaving EnabledMark alone.